In the settings catalog tree, option labels sometimes come out in another user's language. One user's culture appears to leak to everyone else. Node names and option labels can also disagree, because one follows the current user and the other does not. Every label should follow the language of the user viewing the tree.

In SettingsCatalogProvider, the culture is kept in a static _userCulture field. That makes it shared across all instances and all users. The constructor overwrites the field with whichever user built the provider most recently. The UserCulture getter only fills it when it is null. So any code that reads UserCulture, probably the option label lookups, can get another user's culture. GetSettingsCatalogItems resolves the culture fresh through ObjectFactory for node names, which is why the two can disagree. The cause is caching per-user state in a static.

I could make the field an instance field, but the provider may live for a long time or be shared between requests. A cached value would still go stale. So I'll drop the field completely and have UserCulture call _userService.GetCurrentUserCulture() on every access, and stop assigning it in the constructor. I'll also update the comment in GetSettingsCatalogItems so it says both come from the current user. A test should build the provider once, switch the current user's culture between two calls, and check that labels and node names follow the new culture each time.